The Init method of BaseView uses unclear local names: tSC for the current row item, and a separate tSC2 that exists only to destroy surplus rows. Readers have to guess what these names mean. I'd like the method to read clearly, with a descriptive name for the row being reused or created, and simpler cleanup of extra rows. The method's behaviour must stay exactly the same, because every list view built on this base class depends on it.

Init walks DataList and builds one row per entry. For each index it reuses ItemList[i] if it exists. Otherwise it adds a child from ObjRankingItem under ItemParent and appends it to ItemList. When ItemCreateFromPosY is nonzero, it first places the row that far below its target. It then tweens the row to -(GetHeight()+PaddingY)*i over 0.3 seconds and calls SetData. A second loop runs from the back of ItemList down to DataList.Count, destroying each surplus GameObject and calling RemoveAt. The only problem is readability. tSC says nothing about what it holds, and tSC2 is a temporary used exactly once.

I'll rename tSC to item, since it is the row component of type T3. I'll inline tSC2 by destroying ItemList[i].gameObject directly. That is the same reference, read just before RemoveAt(i), so the order of operations doesn't change. I'm not changing the loop bounds, the back-to-front removal order, the nonzero check on ItemCreateFromPosY, or the tween duration. Those carry the behaviour described in the existing comments. I'll keep the misindented block inside the if as well, so the edit stays a pure rename. Both names are locals, so no other code needs to change.

A test should confirm that behaviour is identical. Refilling with more data reuses the earlier row objects and creates only the missing ones. Refilling with less data destroys the trailing rows and shrinks ItemList to DataList.Count. Empty data clears every row. Row i still ends at -(height+PaddingY)*i, for example -180 for row 2 with height 80 and padding 10.